If a user clears the cache while the server is down, the app never downloads the dataset again once the server is back. The saved revision and the content version survive the failed update, so the next start thinks everything is current. A restart after the server returns should fetch the whole dataset.

Clearing the cache marks the uncached files and deletes CONTENT_VERSION_KEY. It also resets the in-memory revision to NO_REVISION. It does not touch the current revision that deviceFileInfo has saved. It also leaves the version id that deviceInfo holds, and that id is written back when an update ends, even an update that fails because the server is unreachable. On the next start the app sees a revision that still looks current and never asks for the full one. I could try to stop a failed update from writing anything. It is simpler and more robust to make clear-cache itself forget both values. I will set the current revision's number to NO_REVISION before deviceFileInfo.Save(), and call SetCurrentInfoVersionControlId(0) on deviceInfo. Both need null guards, because there may be no current revision or no deviceInfo yet.

The test starts against a live server and then stops it. It clears the cache, answers the native dialog with NO, and checks that the zip is gone. Then it serves again on the same port and restarts. It should pin down that a track file such as tracks/track_1-1/magictv.xml exists again.